On the dodatky (amendments) grid, clicking a column header or an empty area leaves the stored selected row at -1. The current-cell handler then looks up cells with that index and fails. The selected row should always match the grid's current row, including after keyboard navigation, so the details shown stay correct.

Today dataGridDodatky_MouseDown sets rowVyber from HitTest on every left click, whether or not the hit is a cell. For headers and empty space HitTest returns -1. dataGridDodatky_CurrentCellChanged then reads rowVyber to fetch the approval date and JRBU cells (4 and 5), and a negative row makes that lookup fail. Keyboard moves never touch rowVyber at all, so it can also go stale. Guarding the assignment in MouseDown would cover only the mouse path. Instead I want CurrentCellChanged to take rowVyber from dataGridDodatky.CurrentRowIndex at its start, because that index is the grid's own idea of the current row whatever moved it.

MouseDown can keep assigning rowVyber, since the new assignment overwrites it. I only need to update its comment so it no longer warns about the negative index. The sibling control has the same handler and comment, so it gets the same fix. That file also wires up a MouseUp handler there. One case still needs a check: an empty grid, where CurrentRowIndex may itself be -1. A test should click a header and then move rows with the arrow keys, and confirm that the cells read match the highlighted row.